Several common UI interactions make no sound today. These include generic selections, checkbox on/off, switch on/off, favourite on/off, filter-condition select and cancel, and opening and closing the deck list panel. They should give the same audible feedback as the other system buttons, using the existing system sound clips. That way the UI feels consistent and responsive across screens.

SoundMgr preloads every system sound effect by calling m_Se.Load with an Se.TYPE value and a clip name. The battle field decide and back entries and the slide button are examples. Any interaction whose type never gets loaded here probably can't be played, or at least has nothing mapped to it. That is why checkboxes, switches, favourites, filter selection and the deck list panel are silent. The fix is to register a type for each of these and map it to clips the project already has. These are se_sys_button for plain selection, se_sys_button_toggle_on and se_sys_button_toggle_off for the toggle pairs, se_sys_cancel_window_1 for cancelling a condition, and se_sys_slide for the panel opening and closing.

I keep separate types per purpose instead of reusing SYS_SLIDE_BTN or the battle field entries, even where the clip is the same. That lets each context be re-voiced later without touching callers. It does mean the same clip is loaded under several keys. That is probably fine, but I still need to check how Se.Load handles duplicate clip names. The new enum members have to exist in Se.TYPE. The UI code for checks, switches, favourites, filters and the deck panel also has to play them at the right moment, on for on and off for off. A test should confirm that each new type is loaded after initialisation and resolves to the intended clip.